The test suites that build a `frmMain` tear it down with a plain `main.Dispose()`. Under Mono this leaves the form's tray icon undisposed. Cleanup of that icon falls to the finalizer, which runs later. If a tray balloon is still open by then and the display is gone, the finalizer fails. That turns a passing run into a noisy or failing one.

Each test that creates a main form should release its tray icon deterministically, together with the form, before it returns. This matters most for tests that show balloons or reminders. A few tests never dispose their main form at all, and they need to as well.

Today most tests' `Finally` blocks end with `main.Dispose()`. `SettingsAndDatabaseTests.CloseForm` does the same through `AppState.MainForm.Dispose()`. That works on .NET, where a designer-created `NotifyIcon` is registered in the form's `components` container and goes away with the form. Under Mono the `NotifyIcon` does not join the form's components. So `Dispose` on the form never reaches `TrayIcon`, and the icon lives on until the finalizer collects it. If a test has raised a balloon, the finalizer tries to tear down a balloon window after the display connection is closed, and that fails.

I could change `frmMain` itself to dispose `TrayIcon` in its own `Dispose` override. That reaches into production form code, and the designer file may regenerate it. It also isn't clear how the form behaves on .NET if the icon gets disposed twice. Keeping the fix in test support is narrower. I'll add a `DisposeMain(main As frmMain)` helper to the `Dialogs` module next to `CloseWindows`. It calls `main.TrayIcon.Dispose()` first and then `main.Dispose()`, and it carries a doc comment explaining the Mono behaviour so nobody "simplifies" it back. This assumes `TrayIcon` is reachable from the test project (Friend or Public). That still needs a check.

Every `main.Dispose()` in the grid/forms, settings/database, and licence/plugin test classes then switches to `DisposeMain(main)`, and `CloseForm` uses `DisposeMain(AppState.MainForm)` before nulling it. Two `Finally` blocks call `AppState.StopInactiveMonitor()` and `CloseWindows()` but never dispose the form. I'll add `DisposeMain(main)` there, after `CloseWindows()` and before the settings are restored. The same ordering is kept elsewhere too: windows that depend on the main form close before it is destroyed.

For verification, the whole suite under Mono should finish without a finalizer-thread exception after the display shuts down, including the reminder and schedule tests that pop balloons. On .NET, nothing should change, and disposing the icon before the form should not throw.